Deleting a waypoint can leave its latitude behind as an empty entry in the waypoint store. After that, the waypoint count is wrong, and the menus and Display > Waypoints, which read that count, show one row too many. Deleting the last waypoint at a latitude should leave the count equal to the real number of waypoint rows.

The store is a dictionary keyed by latitude, and each entry is an inner dictionary keyed by longitude. The remove path looks up the inner entry at lon and compares by reference with `wp == compareWp`, so it only removes this same instance and not some other waypoint at the same position. When it matches, it nulls the slot, removes lon from the inner dictionary, clears SelectedWaypoint, sets Modified and returns true. It never removes the outer latitude key, so an emptied inner dictionary stays behind and `points.Count` counts it.

I plan to drop the latitude key as soon as its inner dictionary becomes empty, right after the lon removal. If another waypoint still shares that latitude, the entry has to stay, so the emptiness check covers that case. The comment saying emptied entries stay in the outer dictionary needs to be updated too. Other code that reaches into `points[lat]` directly may have relied on the entry existing and still needs a look. A test should delete the only waypoint at a latitude and check that `points.Count` drops by one. It should also delete one of two waypoints sharing a latitude and check that the count stays the same.